When a Stripe subscription is canceled or a payment fails, the super-admin in-app notification is started but never awaited. Failures go unnoticed, and the work can run past the request. Super admins need these alerts to be created reliably as part of handling the event.

In the subscription-deleted and payment-failed handlers, the code saves the company changes with `await _unitOfWork.CompleteAsync()`, logs, and then calls `_inApp.CreateForSuperAdminsAsync(...)` without awaiting it. The returned task is dropped. Any exception inside it is lost, and the handler can return before the notification is written. If the notification service shares the same scoped unit of work or DbContext, probably the case here, that work can run after the scope is disposed or overlap with other operations on the context.

The fix is to await the call in both places so the handler waits for the notification to finish. I prefer that over fire-and-forget with explicit error handling, because these are low-volume admin events and ordering matters more than latency. Other calls to `CreateForSuperAdminsAsync` elsewhere may have the same problem and still need a look. A test should check that the notification exists once the handler returns.